On the database management page, the row command buttons in the pool databases grid (such as the one that opens a database's stats) act on whichever row is currently selected, not on the row whose button was clicked. If no row is selected, clicking a button fails with an error. Each button should act on its own row, whether or not a row is selected.

Right now the command handling in `Pages_DbManagement` gets the database Guid by indexing `gridPoolDbs.MasterTableView.DataKeyValues` with `gridPoolDbs.SelectedItems[0].ItemIndex`. This happens in the first case of the command switch, in the "Stats" case, and in a second handler that starts with `SetSessionDetails()`. So when the user clicks a button on row five while row two is selected, the command runs against row two. With no selection at all, `SelectedItems[0]` throws. The existing comment in the first case already says as much. The event args carry the row that raised the event, so I index `DataKeyValues` with `e.Item.ItemIndex` in all three places. That ties the Guid to the clicked row and does not depend on selection state. I'm not going to force the row to be selected before reading it. That would add a side effect and could still misfire if selection fails to update.

The `FindByGuid` lookup and its `i < 0` handling stay as they are, so a row whose Guid has left the pool is still handled by the existing branch. I should check that `e.Item` in the second handler is a data row and not a header or footer, because `ItemIndex` would be meaningless there. Tests should pin down three cases: clicking a row's button with no selection resolves that row's Guid; clicking with a different row selected still uses the clicked row; and a stale Guid still takes the not-found path.